The edge-following pass skips or mis-starts contours that touch the left border of the mask. When a region begins in a row's first column, the pixel at the end of the row above is wrongly treated as its left neighbour. Regions touching the left edge should be traced the same way as any other region.

The loop over all pixels uses a flat index p and starts a contour walk only when the pixel to the left is outside the region. For p == 0 the check is skipped, but for every other row start it reads _Mask.Get(p - 1), which is the last pixel of the previous row. If that right-edge pixel happens to be inside a region, a region starting at the left edge of the next row never gets a walk started from its first pixel. That first pixel can also start a walk only because the right edge of the row above is empty.

The fix is to treat any pixel with p % _Mask.GetWidth() == 0 as having no left neighbour, which still covers p == 0. Padding the mask or looping over x and y separately would also work, but both need bigger changes. The modulo keeps the flat loop as it is. The comment should say a row's first pixel has no left neighbour. A test should use a mask where a region touches the right edge of one row and another region starts at column 0 of the next row, and check that both contours are traced.